The user editing form currently opens as a partial form, not the full form that other edit dialogs use. The user object also drops the powers its base type defines, keeping only its own. The user form should show in full, and a user should keep every base power as well as its own.

Right now the user class's form header sets DisplayStyle to OzFormStyle.PartialForm. The header defaults probably already set FullForm, since the other file assigns DisplayStyle = OzFormStyle.FullForm in its defaults. So this class is overriding that default and getting a cut-down layout. I'll switch it to FullForm. Dropping the setting to rely on the default would also work, but naming it outright makes the intent clear. In the same defaults, the ViewStyle = OzFormViewMode.View assignment is going away, so the user form should no longer be pushed into view mode by that default. I still need to confirm what ViewStyle resolves to after that.

CreatePowers is an override that never calls the base version. Because of that, any powers the base registers never get attached to users. I'll call base.CreatePowers() first, then add the user-specific ones: OzPowerEventLog, OzPowerGUIAccess, OzPowerGroupMember and the rest. One thing to check is whether the base registers any of those same power types. If it does, CreatePower has to cope with duplicates.

A test should check that a new user has both the base and user powers, with no duplicates. It should also check that the form renders as a full form with OK/Cancel buttons.